Building the app produces a steady stream of compiler warnings about variables that are declared but never used. Most come from exception variables in catch blocks that nothing reads. A few come from locals that are assigned and then ignored or only copied. In the restaurant detail page model this covers the map, website, phone, Tripadvisor, delivery and details-loading handlers. The noise hides warnings that matter. The goal is a clean build for these spots, with no change to runtime behaviour.

In this page model each handler wraps its work in a try block, and the catch declares an exception variable that the body never reads. There are several such handlers. Opening the map through Device.OpenUri shows an alert on failure. Opening the website, Tripadvisor and delivery links through OpenBrowser shows the "URL not valid" alert. Dialling through PhoneDialer catches FeatureNotSupportedException and then Exception, and both catches are empty. Loading the details that set LblTitlePage has an empty catch. Each unused variable (e, fbsEx) raises an "unused variable" warning. I'll drop the names and keep the bare catch (Exception) and catch (FeatureNotSupportedException) forms.

I'm not replacing them with a bare catch or adding logging, because either would change what gets caught or what happens at runtime, and this is meant to be a pure cleanup. Keeping the typed clauses also keeps the phone handler's two catches in the same order. The other files get the same treatment. The request provider's catches lose their names, and it also has a serializedStaff local that is computed and never used. The content object still serializes data on its own, so that local can go. A redundant tempList alias becomes res. A self-assignment of restaurant.Distance gets removed. GetListResults returns the service call directly, and NewSetMapPins takes the parameter name that its body already uses.

There's no behaviour to test beyond confirming nothing shifts. The same alerts must still appear on invalid URLs and map failures. The phone failures must stay silent. The favourites check must still remove items only when the server list is non-empty. The main check is a build with the unused-variable warnings gone.